The main window no longer builds. It refers to digital modes by all-caps names such as RTTY, PSK, MFSK and CW, which the mode enum no longer has. It also declares the zero-beat routine, ZeroBeatAsync, a second time, even though another part of the same partial class already defines it. And it formats the "aligned" notice through a string helper call that the localization layer does not offer. I want the window to compile again with no change in behaviour: mode-dependent panels, squelch ranges and zero-beat alignment should all work as they do now.

Right now this part of MainWindow uses the old enum spellings in several places. It compares `_config.Mode` against `DigitalMode.RTTY` to decide whether ReverseCheck and RttyParamsPanel are visible. The squelch switch sets the slider maximum, tick and value from `PSK`, `MFSK` and `CW` arms, while its `Olivia`, `Dominoex` and `Thor` arms already use the new style. ZeroBeatAsync checks for `DigitalMode.CW` before it starts. The other partials are moving to the same names: `Rtty`, `Psk`, `Cw`, `Mfsk`, `Dominoex` and so on. That means the enum itself has most likely been renamed to PascalCase, and every caller has to follow.

There are two separate build breaks besides the names. ZeroBeatAsync is declared here and also in another partial of MainWindow, so the compiler sees a duplicate member. This copy ends by calling `Strings.Format("CwAligned", …)`. Elsewhere the code localizes with arguments through `Strings.T(key, args)`, for example `Strings.T("MacroTitle", …)`, so the notice should use `T` as well.

For the names, I am updating the references rather than adding all-caps aliases to the enum. Aliases would leave two spellings for the same mode, and the other partials are already switching to the new ones. For the duplicate routine, I considered deleting this copy outright. Instead I am wrapping it in a conditional-compilation block with a short comment pointing to the README, so the text stays available but never enters the build. I still fix the `Cw` check and the `T` call inside the block, so that turning the symbol on does not bring back stale names. The alternative would be to drop the other partial's version. But that one is probably the maintained copy, and ZeroBeat_Click only needs one definition to call.

Things to watch: ZeroBeat_Click still calls `await ZeroBeatAsync()`, so the remaining definition must exist and return an awaitable Task. I need to check that its signature matches. In the squelch switch, a missed arm would not fail silently, because an unknown enum name is a compile error. Still, each renamed arm must map to the same mode as before, or that mode falls through to the 0–12 dB default. The visibility lines depend on IsPsk, IsCw and IsHell. Those helpers live elsewhere and probably need the same renames. The CwAligned resource has to accept a numeric argument through `T` the same way it did through `Format`.

Testing: the solution should build. Then a quick check per mode. Selecting RTTY should show the reverse checkbox and the RTTY parameters panel. PSK should give a 0–100 slider with a tick of 5. CW should give 0–20 with a tick of 1. A mode without its own arm should keep the 0–12 range. With CW receive running, the zero-beat button should still align and show the localized offset notice. Outside CW it should show the "need CW" notice.